The validator class keeps three private string fields with cryptic names that say nothing about what they hold: a software identifier, a form version and a software version. Anyone reading or maintaining the class has to guess. The fields should have readable names, and nothing callers see should change.

Today `marbcolp`, `macolp` and `macolpx` are private strings, each initialised to "". Each one backs a public property through a plain getter and setter. Nothing in the class explains what they mean. From how they are used, they hold a software identifier, a form version and a software version, so I will give each field a name that says that.

I will rename only the private fields and leave the public property names alone. That keeps every caller compiling and behaving the same. Renaming the properties as well would spread the change across callers for little gain. I could turn them into auto-properties, but I will keep the explicit getters and setters so the change stays a pure rename. The empty-string defaults stay as they are.

One edge case needs a look: anything that reaches these fields by name, through reflection or serialization. A rename would silently break that, although it is probably not done here. A test should set each property and read it back, confirm it starts as "", and confirm that setting one property does not disturb the other two.